The planner grid builds its notice and open-shift rows by filtering on a date range that treats DayEnd as an exclusive end. Opening the planner can probably fail there, possibly with an error box, and items may land in the wrong column. Each notice should appear only under its own Day. Each open shift should appear only under the date it starts on, with the count, summed hours and tooltip reflecting just those shifts. Every page should open without an error dialog.

Right now, for each day column the planner runs `notices.Select` and `openShifts.Select` with "Day <= date AND DayEnd > date", comparing text. That filter depends on a DayEnd column being present and holding an exclusive end date, and on Day being meaningful for open shifts. I'll confirm against the queries that fill these tables, but the likely cause of the trouble is that the filter doesn't fit the data. A DataTable filter on a column that isn't there throws, which would surface as an error when the page opens. A notice is really tied to one date, so the right filter is simply Day equal to the ISO date. An open shift is better anchored on its own StartAt. I'll select rows where StartAt is at or after "dateT00:00" and before the next day's "T00:00". That string range works only if StartAt is stored as ISO text with a "T" separator, so I'll check that storage format. I prefer this to inventing a DayEnd value, since the shift already carries its real start and end, which the hours sum parses through `WorkforceStore.ParseStamp`.

Two edge cases change behaviour. An overnight open shift now shows only on its start date, and its full hours are counted there, not split across both days. A notice that once spanned several days now shows only on its Day. A test should open the planner with a notice and an open shift and assert that no dialog appears. It should also check that each item sits in the expected column with the correct count and hours.